The host's change printer keeps each object's last-seen state as a bare string array, read back by position (state[1], before[4] == "True", gone[5], and so on). Its summary comment names four entries in one order, while the array holds six in another, so it is easy to misread which slot is which, and visibility and active flags are compared as the text "True". I want this state held in a form with named, properly typed parts. Every line the tool prints, and when it prints it, must stay exactly as it is today.

Right now State returns a six-element string array: activeSelf as text, the Text or InputField text, the Image sprite name, a sound description, activeInHierarchy as text, and the object's path. PrintChanges stores these arrays per GameObject in seen and compares the new array to the old one by index. It reports shown or hidden when slot 0 changes. It skips objects that are not active in the hierarchy. It treats an object as newly appeared when there is no earlier entry or slot 4 was not "True". It then prints text, picture and sound changes, and finally reports as removed any previously visible object that has vanished, unless a new scene has just loaded. The logic is sound. The trouble is that nothing ties an index to its meaning, and the doc comment says "shown, text, sprite, sound", which does not match the real layout.

I'll replace the array with a small private record, Look, whose members are Active, Visible, Text, Sprite, Sound and Path. Active and Visible become real bools, so the string comparison against "True" goes away, and the shown or hidden message can read look.Active directly. I considered a named value tuple, which the positional shape almost invites. But a tuple is a struct, and the code relies on seen.TryGetValue leaving before as null for an unseen object. A record class keeps that null check working unchanged and gives the fields names. I also considered a plain class. A positional record is shorter, and its value equality may be handy later, though nothing compares whole Looks today.

Behaviour has to match exactly, so I'll keep every condition's shape. The shown or hidden check still fires only when a previous entry exists. The hierarchy skip still comes before the text and picture checks. Text and picture still print on appearance or change. Sound still prints only when there was no previous entry or the sound differs, and it ignores whether the object just appeared. The removal loop still filters on !newScene, absence from now, and the old entry's Visible. Null text, sprite and sound remain null strings inside the record, and the string comparisons behave as they did on the array. Reading the Image inline in the constructor call changes nothing.

Nothing outside this class touched the array, since seen and State are private, so the change stays within Program, the record declaration included. Nesting a record inside a static class needs C# 9 or later. That is probably already the case, but the project's language version still needs a look. Other files in the host are getting similar tidying, and they don't depend on this.

A test should drive a few objects through a scripted sequence and check that the printed lines are identical. The sequence should cover an object shown and then hidden, text changing while visible, a sprite swap, a sound starting and stopping, an object becoming visible again after its parent was inactive, a visible object destroyed, and a scene load where the removed lines must be suppressed.